Picking a company logo in settings only lasts for the session. The choice is not saved with the company file, so reopening the company loses the logo. The logo's location should be remembered per company file and restored on open, while the image stays where the user picked it.

Right now the logo picker sets CompanyLogoPath on the view model and nothing else, so the path is gone once the company file closes. The CompanyFile row already holds the saved profile, and the header is read from it on open, so the path belongs there. I only need to store the path, not copy the image. I'll add a nullable CompanyLogoPath column to the create script and an EnsureColumn call so existing files get it through RunMigrations. The header record gains an optional CompanyLogoPath defaulting to null, and GetHeader reads it as column 20.

The new UpdateCompanyLogoPath method opens a connection, runs migrations first so older files have the column, and updates row 1 along with UpdatedAtUtc, using the same round-trip format as other timestamps. Opening a company sets CompanyLogoPath from the header, falling back to an empty string. Tests should save a path, reopen, get it back from the header, and cover a pre-column file being migrated.